The legacy-to-domain mapper has three problems. Whether a dog gets a baseline weight depends on the ideal-weight date rather than its own baseline-weight date, so baselines are dropped or created wrongly. Every mapped monitor reports a battery voltage of 0 mV even when the legacy record has a real reading or none at all. The user-to-legacy mapping also builds the address inline field by field, which is easy to let drift. Baseline weights should follow their own date, real battery readings should come through, and a missing reading should stay missing.

In the dog mapping, the baseline weight is guarded by legacyDog.IdealWeightSetAtDate, checking for null or IsUndefined, together with BaselineWeightKg being non-zero. The BaselineWeight constructor is then given legacyDog.BaselineWeightSetAtDate. The guard checks one date and the value uses another. A dog with an ideal-weight date but no baseline date gets a BaselineWeight built with a null or undefined date. A dog with a baseline date but no ideal date loses its baseline. The comment above describes this mismatch, so it has to be rewritten as well. I will make the guard read BaselineWeightSetAtDate, keeping both the null and IsUndefined checks and the zero-weight check, so that the check and the constructor use the same field.

In the monitor mapping, batteryVoltage is hard-coded to Voltage.FromMillivolts(0).ToMaybe(). That is always a value, so callers cannot tell a flat battery from an unknown one. legacyMonitor.BatteryVoltage is nullable. When it has a value I will pass it to Voltage.FromMillivolts. When it is empty I will map it to Maybe<Voltage>.Nothing, not to a zero reading. I am assuming the legacy field is in millivolts. That is probably right given how the old code used FromMillivolts, but I should check the DTO's documentation or where the field is populated.

In the user-to-legacy mapping, the Address object copies six fields inline. I will route that through a single address-to-legacy helper in this mapper, so any other place that builds a legacy Address uses the same logic. Because this file is the only one changing, I need to check whether such a helper already exists here or write it here, copying the same six fields. The top-level PostalCode assignment stays as it is.

Tests should cover the baseline cases in both directions. With a baseline date set, no ideal date, and a non-zero BaselineWeightKg, the baseline should be present. With an ideal date set and the baseline date null or undefined, it should be Nothing. A zero weight should still give Nothing. For monitors, a legacy voltage should come through with the same millivolt value, and a null voltage should give Nothing. For users, a round trip with an address should keep all six fields, and a user without an address should still map to null.